The lazily resolved interface references in the Windows.Graphics.Printing.Workflow projections point at IID fields that do not exist. They use names with a `global__` prefix, such as `IID_global__Windows_ApplicationModel_Activation_IActivatedEventArgs`, but the `ABI.InterfaceIIDs` class names its fields after the type without that prefix. The projection needs to compile, and each accessor needs to query the correct interface ID for the WinRT interface it stands for. Without that, activation args and the XPS object model provider cannot be reached through these wrappers.

Right now the `_GetRef_global__Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser` and `_GetRef_global__Windows_ApplicationModel_Activation_IActivatedEventArgs` accessors each call `NativeObjectReference.As` with an IID field whose name carries the `global__` prefix. They then use `Interlocked.CompareExchange` to store the result in a cached field if that field is still null. The IID fields in `ABI.InterfaceIIDs` follow the pattern `IID_Windows_..._Name`, as `IID_Windows_Graphics_Printing_OptionDetails_IPrintTaskOptionDetailsStatic` shows. The cause is probably that the sanitized fully qualified name was reused for the IID field, when that form only belongs in the accessor method names.

The fix is to reference `IID_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser` and `IID_Windows_ApplicationModel_Activation_IActivatedEventArgs` instead. I keep the accessor names and cached field names as they are, since they are private and internally consistent. Renaming them would widen the change for no gain. The caching and CompareExchange logic also stays unchanged.

The same mistake appears in the accessor for `IPrintWorkflowXpsObjectModelProvider`, so that one needs the same correction. That interface has no IID field yet, so I add `IID_Windows_Graphics_Printing_Workflow_IPrintWorkflowXpsObjectModelProvider` to `InterfaceIIDs`, derived with `FromName` like its neighbours. The activation IID fields are probably defined already, but I still need to confirm they exist under the unprefixed names. A build of the projection is the primary check. A test should ask one of these objects for `IActivatedEventArgs` and the XPS provider and confirm that the query succeeds with the expected GUID.